The uppercase CHAT_HYPERLINK_* members of the chat hyperlink enum carry numbers that do not match the wire values the protocol uses. For example, CHAT_HYPERLINK_TRADE is 9 even though Trade is 5. A hyperlink built with one of these names goes out with the wrong value, and one that comes in is read back as the wrong kind. Each uppercase name should carry the same value as the link kind it stands for, so both spellings behave the same on the wire.

Right now the enum lists the mixed-case members first, ending at Trade = 5. The uppercase CHAT_HYPERLINK_* names come after them, numbered 6 through 10 in a row as if they were new kinds. They are really the constant-style spellings of kinds that already exist. Any code that uses them serializes a number the other side does not expect, and messages that arrive with 5 come back as Trade, never as CHAT_HYPERLINK_TRADE. I plan to give each uppercase name the protocol's real value: PET 3, TRADE 5, PET_SPIRIT 6, SIGNET 7, TEAM 8. I will also put them in value order. Values 9 and 10 then go away, which is right, because nothing should be sending them. Several other enums have the same mistake, so they get the same correction, for example PLAYER, the TEAM_MATCH and WATCH values, the guild position and status values, and the fashion purchase results. Where a member only makes sense as zero, such as GUILD_STATUS_NONE, it becomes 0.

I am keeping the mixed-case members and making the uppercase ones aliases, rather than deleting one spelling, because existing callers probably use both. C# allows two enum members with the same value, but there are side effects I still need to check. A switch that names both spellings as case labels will stop compiling, because the labels become duplicates. ToString and logging on an aliased value may print either name. A test should serialize each uppercase member, confirm the integer on the wire, and check that a round trip gives back a value equal to its mixed-case twin.